Several step behaviours that the measurement dialogs rely on have no test coverage. Nothing checks that an alphascreen spectral scan step is counted as a spectral scan like the other spectral scans when protocols are copied. Nothing checks that choosing Low sensitivity stores the 500 V the dialogs call low, that choosing Mono picks the monochromator over filters without overriding a mixed path, or that By plate / By well set the requested mode even when it is already set. Regression tests for these, across every step type concerned, would stop them from breaking unnoticed.

The test class already builds a MainPara, puts steps in with the Step helper and runs them through MeasOperations.CopyProtocols, with a TreeView carrying a "Method" node. I can use that path for the alphascreen spectral scan. I put one MOT_ALPHASCREEN_SPECTRAL_SCAN step in Protocol[0] and check two things. The resulting object is an AlphascreenSpectralScanObj, and SpectralScans, Scans and Labels each come out as 1. I check all three counters in one comparison so any of them drifting is visible.

The sensitivity and Mono behaviours are spread over many step classes, and the dialogs set them through properties named the same on each. So I write theories that make each object through ProtocolObjFactory.GetProtocolObj, from a class name and an OperationTypes value. Then they get and set the properties by name. For Low, I first set HV to 700 so the check really shows a change. Then I set Low to true and expect HV to read 500, with Low true and Medium and High false. The classes covered are LabelObj, LumiScanObj, RepeatedObj, ExtKineticsObj, AlphascreenObj and AlphascreenKineticsObj.

Reflection by name has a catch. The TRF classes probably hide the base class's property with one of their own. Then a plain GetProperty can find two matches and refuse, or it could hand back the base one. So I want a small lookup that starts at the object's runtime type and walks up through BaseType. At each level it asks only for public instance properties declared there, and it returns the first one it finds, which is the most derived. Every name I use exists on each class in the data, so the loop always ends. Get and Set then wrap GetValue and SetValue on that property.

For Mono, a freshly made step is expected to start on filters. Setting Mono to true should turn Use into 1 and make Mono read true. The mixed case is path 4, excitation mono with emission filter. Here, setting Mono again must leave Use at 4. The type of Use may differ between classes, so I build the value 4 with Convert.ChangeType from the type Get returns. I compare through Convert.ToInt32 so an int, a byte or an enum all work. The data covers the fluoro label, repeated, scanning, kinetic and spectral scan classes and the three TRF classes.

By plate and By well do not need the factory. A LabelObj built directly is enough. I set ByWell and check it sticks. Then I set ByPlate to true twice, because ApolloDelayDlg and the radio buttons may assign a mode the step already has, and the second assignment must not flip or toggle it. I expect ByPlate to be true and MeasMode to equal Constants.MeasUnit.PLATE cast to uint.

Only the tests change. If any of these fail against the present step classes, the fault is probably in those classes, and I will need to look at them separately. The tests should pin down the exact observable results: the counters, the 500 V value, Use staying at 4, and the plate MeasMode.